The employee test in EmployeeTests copies the whole Heisenberg-O-Nator setup by hand. That includes the give commands, placing the filter, opening the panel, and dragging in Liquid Meth and a Cellurator. RefineryTests repeats the same steps. The two copies can drift apart. I want one shared setup, with the employee test still giving two refining agents.

Right now the employee test gives liquid meth, two strainonator.refiningagent and one empty beaker. It places strainonator.filter, casts it to MixingStation and runs 10 frames. Next comes Assign. After that it starts the interaction and drags the meth and a Cellurator into the product and ingredient slots. RefineryTests does nearly the same thing but gives only one refining agent. I'm moving that sequence into a static Load in RefineryTests. Load takes the cellurator count, defaulting to 1, and returns the station and panel. Here I'll call it with cellurators: 2.

One ordering change needs checking. Assign currently runs after the 10 frames but before the panel opens and the drags happen. With Load it runs after the drags. That is probably harmless, since nothing ticks frames in between. I should confirm that assigning an employee to a station whose panel is open, with the slots already filled, doesn't interfere. The rest stays as it is: the beaker drag, the Heavenly target quality and closing the panel. The existing refinery test should pass unchanged after switching to Load.